In the variables dialog, typing something other than a whole number into either array count field, or leaving one empty, and then adding or changing a variable makes the dialog fail instead of responding. The dialog should refuse such counts with the existing array-count explanation message. A refused change should leave the variable untouched and stay in change mode so the user can correct the count.

Right now the add/change handler passes txtCount.Text and txtCount2.Text straight to Convert.ToInt32. In change mode it does this while setting the properties on the selected Variable, after Name, Meaning and Value have already been assigned. When adding, it does it in the Variable constructor call, which comes after the ListViewItem has already been added to variableslist. So text like "zwei" or an empty field throws. In change mode the variable is left half edited. When adding, an orphaned row is left in the list. I'll parse both counts with int.TryParse up front, into locals length and length2. On failure I show dlgArrayCountExplanation and return. That happens before the item is created when adding, and as a separate branch before any property assignment when changing. Returning early in change mode skips the code that resets changeMode, so the dialog stays in edit mode. That is intended, and the comment saying change mode "always" ends needs to be corrected. txtCount_TextChanged also has its own handling of empty text that relies on Convert.ToInt32 and should move to TryParse too.

The test should pin these down. When adding with an empty count, the message appears and neither variableslist.Items nor variables gains an entry. When editing with an empty second count, the name stays "summe". Once the count is fixed and Accept is pressed again, the rename to "gesamt" goes through and shows up in the main form's global variables.